In the dialog designer's renderers, several fields and locals are named as though they hold colours when they actually hold drawing objects. The tab container renderer keeps a Pen in a field called _borderColor and creates a SolidBrush in a local called backgroundColor. The dialog renderer keeps a Brush in a field called _backgroundColor. Anyone reading the drawing code has to check each declaration to learn what kind of object is being passed around. The names should say what the objects are, pens or brushes, and the rendered output must not change at all.

DLGTabContainerRenderer holds two Pen fields. One is _lightGrayPen, named for what it is. The other is _borderColor, which both constructors build as a Pen from the colour 0x7F, 0x9D, 0xB9. It is then handed to DrawLine in several places: along the page frame edges and for three of the tab outline segments. In the disabled-tab branch there is also a local called backgroundColor. It holds a SolidBrush made from DLGColors.ComponentColor, is used once in FillRectangle, and is disposed right after. Nearby locals like topBorderPen and selectedAdjustPen already follow the "what it is" convention, so these two names stand out.

The trouble is only readability. A name ending in Color suggests a System.Drawing.Color value that you could pass to a constructor or compare. These names instead refer to GDI+ objects that own resources and, in the local's case, must be disposed. A reader who sees backgroundColor.Dispose() could fairly wonder why a colour is being disposed. DLGDialogRenderer has the same mismatch with its _backgroundColor Brush field, which is built from DLGColors.DialogBackgroundColor and used in FillRectangle for the content area. I want both files fixed together so the naming stays consistent across the designer renderers.

I'm choosing a pure rename: _borderPen, backgroundBrush, and _backgroundBrush. These match the existing _lightGrayPen, topBorderPen, and selectedAdjustPen. Another option would be to keep only the Color values and build pens on demand, which would make the old names correct. But that changes allocation and disposal behaviour for no benefit, and it muddies what should be a no-op change. The private fields and the method local have no external surface, so renaming them cannot affect callers outside each class.

The rename has to be complete. Every DrawLine call that takes the border pen must switch, and so must both constructors in the tab renderer, the one with no arguments and the one taking iShowNewPage. In the disabled branch, both the FillRectangle argument and the Dispose call must switch. For the dialog renderer, the field declaration, the constructor assignment, and the FillRectangle use all change. I should also search the wider project for any other use of these identifiers. Because they are private, the compiler will catch any I miss, but reflection or designer serialisation referring to them by string would not be caught that way, so I'll look quickly. Comments that mention "colour" for these objects should probably be reviewed as well. The existing comment above the dialog renderer field already calls it a brush, which fits the new name.

Nothing about the drawing itself changes. The coordinates, the selectedAdjust offsets, the iEnabled == false condition, and the colours used stay exactly as they are. Disposal also stays the same: the local brush is still disposed immediately after the fill. The fields are still not disposed anywhere I'm changing, and I'm leaving that as it is, outside this rename.

For testing, the property worth pinning down is that output is unchanged. That means rendering a tab container both enabled and disabled, with and without the new-page tab, plus a dialog in each visual-style mode, and comparing the bitmaps against those from before the rename. A clean build is the main guarantee that every reference was updated. Beyond that, a pixel comparison of the rendered designer surfaces is the check that matters.